The self-cloning cards' AfterCardDrawn handlers give the clone-holding local a different, unclear name in each card: toMe, toMe1, card1, apparition, Ec, and coins for the returned card. Readers can't tell at a glance that these do the same thing. One consistent, descriptive naming is wanted across all of them.

In Dandelion's AfterCardDrawn, when the drawn card is this one, it calls CreateClone and hands the result to CardPileCmd.AddGeneratedCardToCombat on top of the discard pile. When IsUpgraded is set, it does this a second time. The locals are called toMe and toMe1, and neither name says what they hold. Bee, Cheetah, PoisonElf, Panda, LightCat, MimicLife, FireElf, VoidSeed and others have the same pattern under toMe, card1, apparition or Ec. I'll call the cloned card clone. Where the awaited result is kept in a variable, I'll call it createdCard, which some cards already use. FateImbalance's coins becomes createdCard too.

For the upgraded second copy in Dandelion I'll use secondClone rather than clone2, so the upgrade branch reads naturally. This is only renaming locals. The pile, position, preview arguments and upgrade condition stay exactly as they are, so nothing about behavior needs a new test. A build plus a check that no old names remain across the card scripts is enough.